When I switch the interface language to Italian and refresh, the BABS cartouche on the leadership tab should show the Italian preset text, "Carta di condotta". It must not keep the German "Führungskarte". A cartouche that mixes languages is wrong in generated symbols.

The BABS preset texts in the cartouche editor probably get filled once in German and are not re-applied when the language menu changes. The Italian SVG then still carries "Führungskarte". Loading a saved cartouche runs TranslateInterface and TranslateGeometry and selects tabKartuschenEditor. I also want it to select kartMilTab explicitly, so a load does not leave the editor on the BABS sub-tab that a language switch or test has just selected. How the preset texts are refreshed on a language change still needs a look in the language handler and the BABS tab code.

The test selects tabKartuschenEditor, kartBabsTab and babsFuehrungsTab, and then chooses "it" from mnuSettings > mnuLanguages. It clicks btnRefresh and reads TempSVGPath. It asserts that the Italian string is present and the German one absent, both passed through Utility.Convert as the SVG encodes them. It switches back to "de" inside the run so later tests start in German. Alongside this, the helper that finds which control a click at a control's place actually reaches moves into the shared Ui module as ClickedAt. The start tests use it to check that the BABS Nachrichten and Diverse text boxes are not covered by other controls.